The game has two level-select screens, an OnGUI one and a uGUI one, and each records the player's pick in its own set of static flags. Whatever reads the choice after "level_1" loads may consult the other set, so a pick made on one screen may be missed, and a flag left over from an earlier run may linger. Restart and "next level" should also work from either screen. I want one record of the chosen level that both screens write and every reader sees. Exactly one level should be flagged at a time, whichever screen was used.

Right now `level_select` declares twenty-four `public static bool` fields, `level1` through `level24`. Its doc comment says they are static so they outlive the scene change from `Application.LoadLevel`. Every button loads "level_1", and the single true flag is what tells the loaded scene which level was picked. The uGUI select screen keeps its own flags in `LevelsButton.level`. So two independent stores describe the same choice.

That duplication is the root of the problem. Setting `level_select.level3` does nothing to `LevelsButton.level[2]`, and the reverse is also true. Code in the level scene, or the finish panel's next-level and restart handlers, reads one store or the other. Whichever it reads, a pick made through the other screen is invisible to it. Resetting one store also leaves the other with stale values, so after a few runs two levels could both look selected.

I could delete the twenty-four fields and rewrite every caller to index `LevelsButton.level` directly. That touches every script that names `level_select.levelN`, and I would probably have to find them all first. I could also copy one store into the other when a scene loads, but that keeps two truths and depends on the copy happening at the right moment. Turning each field into a static property whose getter and setter go to `LevelsButton.level[n-1]` keeps every existing name compiling. It makes the array the only storage, so any write through either name is seen through both. I will reword the doc comment to say that each flag stands for its entry of `LevelsButton.level`.

The mapping needs care. `level1` must map to index 0 and `level24` to index 23, with no off-by-one anywhere in the run. `LevelsButton.level` has to be a static array of at least twenty-four entries, created before anything touches these properties. I still need to check how it is declared and sized. Properties cannot be passed by `ref` or `out`, so I should check that no caller does that with the old fields. Clearing `LevelsButton.level` now resets both views together, which is probably how a test harness would reset state between runs.

Tests should read the array, not the old fields. Clicking a level on the OnGUI screen should load level_1 and place that level's prefab with its own countdown. Afterwards, only the matching index in `LevelsButton.level` should be set. Next-level, from the finish panel or the in-game button, should move the single flag to the following index and reload level_1. Restart should leave the flag where it was. From level 24, next-level should leave no flag set and return to scene 0. The same flows started from the uGUI screen should also leave exactly one index flagged.